Under Mono, remote calls to the service that carry a DateTime fail. The SOAP formatter on the remoting channel cannot read a DateTime inside a call, so clients cannot register or manage programs with times. The service should accept these calls on Mono as well.

Right now the HTTP remoting channel is set up with only a SoapServerFormatterSinkProvider at TypeFilterLevel.Low. Any call that carries a DateTime has to go through Mono's SOAP formatter, which cannot deserialize it. I don't want to drop SOAP, because existing clients probably still speak it. Instead I chain a BinaryServerFormatterSinkProvider, also at TypeFilterLevel.Low, as provider.Next. The server then accepts whichever format a client sends, and a client that sends binary avoids the bug entirely. Keeping the same filter level means the binary path doesn't accept any wider set of types than the SOAP path.

The provider chain is only half of the fix. Clients still need to choose the binary formatter, and that should be checked. The persisted-program SOAP file hits the same Mono problem, and that part gets a DateTime surrogate elsewhere. The Bon.InteropServices import is no longer used here, so I drop it. A test should make a remote call with a DateTime argument over the binary format and check that the value and its Kind come through unchanged, and it should confirm that SOAP calls without DateTime still work.